Loading a setting from the INI file silently cuts values longer than about 255 characters, so long paths or lists come back truncated. Load should return the whole stored value whatever its length, including text with multibyte characters such as Japanese.

Load now calls GetPrivateProfileString once with a StringBuilder of capacity 256, using "Nothing" as the default to detect a missing entry. When the stored value does not fit, the API fills the buffer and returns size minus one, and the code keeps that truncated text. The existing test even pins down the cut to 255 characters. The API has no way to ask for the needed length, so the standard fix is to retry: while the return value equals Capacity - 1, allocate a StringBuilder twice as large and call again. A value of exactly 255 characters costs one extra read, which is harmless. The "Nothing" check stays after the loop, so a missing entry still reads as "".

The test should save a 300-character ASCII value and expect it back whole. It should also cover text of multibyte characters, such as "x" plus 200 '柿', where the first buffer probably ends in the middle of a character. That case shows the return-value check still spots the truncation there. The old assertion expecting 255 characters has to change to match.